The file-naming code in the IXVAVIO namespace spells the file-safe user ID field and its helper as "UsedID" (`_fileValidUsedID`, `getFileValidUsedID`). The path counterpart is spelled "UserID". The typo makes the two paths through the code look unrelated, makes searching for user-ID handling unreliable, and invites copy-paste mistakes. Related misspellings sit nearby in the camera code, such as `RelaseCameraControls`, `_heigth` and `getGetEffectiveModeName`. I want these identifiers spelled correctly and consistently, with no change to how file names, folders or camera settings behave.

In this class the user ID from settings is trimmed and stored in `_userID`. It is then sanitised twice: once by `getPathValidUserID` into `_pathValidUserID`, and once by `getFileValidUsedID` into `_fileValidUsedID`. The file-name version is appended after `kTagSeparator` when `_bUserIdInFileNames` is set and the value is non-empty. Inside the helper, invalid file-name characters and `kInvalidPathSeparator` are replaced with `kInvalidCharReplacement`. A blank or whitespace ID gives an empty string. The helper writes the field itself and also returns it, and the constructor assigns that return value to the same field again.

The only problem is the name "UsedID". I rename the field and the method to `_fileValidUserID` and `getFileValidUserID` and update every reference: the default initialisation, the settings-based initialisation, the filename builder, and the helper body. That pairing with `_pathValidUserID` is a rename and nothing more. It is tempting to also remove the redundant self-assignment in the helper, but I am leaving that alone so the change stays purely mechanical. Both the field and the method are private, so nothing outside this class should break. I still want a project-wide search for "UsedID" to confirm there are no reflection-based or string-based references.

The same cleanup covers the camera code. `RelaseCameraControls` becomes `ReleaseCameraControls`. It is public and static, so host-application callers must be updated too, and I need to check every caller. The image descriptor's `_heigth` becomes `_height`, which means changing its definition and all readers. The protected `getGetEffectiveModeName` becomes `getEffectiveModeName` at both of its call sites, and I still need to check for subclasses. A test should confirm that a generated file name with user ID in file names enabled is unchanged: an ID containing invalid characters or a path separator still gets replaced, and a whitespace-only ID still appends nothing.